Generating a document fails when a component's reference long text (RICH) is to be inserted as a table and the caret is not inside a table at that moment. The current cell is read before the reference text is loaded, and that read throws instead of letting generation carry on. Generation should complete, and the cell should reflect the state after the reference table is inserted. The comments on the form-feed table-split logic also misdescribe what it does and should be corrected so maintainers are not misled.

In the branch that inserts RICH element texts as a table, the code sets isNewTable and then immediately assigns setCell from tx.Tables.GetItem().Cells.GetItem(), before calling _docDataAccess.LoadReferenceLongtextForComponent. If the caret is not inside a table, GetItem() probably returns null and the chained Cells access throws, which aborts generation. Even when it does not throw, it captures the cell as it was before the reference long text was inserted, which is probably the wrong cell once the table exists. The existing comment even says it throws in that case.

I will move the read to after the load call and its stopwatch, and use a null-conditional so setCell stays null when there is no table at the caret. I prefer this to wrapping the call in a try/catch, because a missing table is a normal outcome here, not an exceptional one. I also prefer it to checking for a table up front and skipping the load, because the load itself may be what creates the table. The open question is whatever consumes setCell afterwards: those uses still need a look to make sure a null value is handled rather than dereferenced later.

Separately, the comments in InsertTableSplitIfNewPageInLongtext are wrong. TextChars is 1-based, so index pos + 1 is the found form feed itself, not the following character. The split therefore happens at any form feed inside a table, not at a pair of them. I will reword only those comments and leave the logic alone.

A test should generate a document with reference rich text while the caret is outside a table and expect no exception. A second case, with the caret inside a table, should check that setCell is the cell present after the insert.